When a scripted command fails, the whole script run stops. Examples are a `wait` with no number or a bad number, or a `call` whose target method throws. The failure escapes the command loop and ends the host, so every later command is skipped. A failing command should instead print a short error and the script should carry on with the next line, the way the engine handles a throwing script.

The loop in Host reads each line, splits it into words, and dispatches on the first word. `wait` parses words[1] with float.Parse and runs frames until the target time. The other commands look up the object with GameObject.Find and then run Show, Click or Call, followed by one Engine.RunFrame. Nothing guards any of this. A missing argument to `wait` throws an index error, a malformed number throws a format error, and anything thrown inside Click, Call or a frame propagates out and aborts the run. Call probably invokes through reflection, so a user method that throws most likely arrives wrapped in a TargetInvocationException. The useful message is on its InnerException.

I'll wrap the body of each iteration, including the wait branch and its `continue`, in a try/catch on Exception. The handler prints "Error: " plus the message, unwrapping TargetInvocationException, and the loop moves on. Catching per command rather than around the whole loop is what keeps later lines running. One consequence is that when a command throws, the trailing Engine.RunFrame for that line is skipped. If an exception surfaces mid-wait, the rest of that wait is also abandoned, which I accept. The return value stays 0. A test should feed a script with a bare `wait`, a `call` to a throwing method, and then a valid command. It should check that each error line appears, that the inner exception's message is shown, and that the valid command still runs.